On the highway, the distance-based back-on-track trigger misfires around the start line. When the user's car is a few gates short of the line and its opponent has just crossed it, the two are only a short distance apart. The trigger still reads the gap as nearly a whole lap and puts the user back on the track for no reason. The gap should take each car's lap counter into account, so that cars close together across the start line count as close. A regression test should cover this case.

The highway update job works out how far the user trails its opponent. It takes each car's normalized distance along the racing line from RacingLineHelpers.GetNormalizedDistance and subtracts the opponent's from the player's. It then multiplies the result by GetMainRouteLength to get metres. The comment already admits the flaw: the raw difference ignores the lap counter, so near the wrap point a small real gap can look like almost a whole route. Take a user just before the line, with a distance near 1, and an opponent just after it, with a distance near 0. The difference is close to +1, which means "nearly a full route behind". That is enough to set IsBackOnTrackRequired.

The job already reads both lap counters. It has racingLineLap for the player, and it reads opponentRacingLineLap from RacingLineLapFromEntityRO. The simplest fix is to add each car's CurrentLapIndex to its normalized distance, so each position becomes a continuous lap-plus-fraction value. In the example, the user is at 0 plus almost 1 and the opponent is at 1 plus almost 0. The gap shrinks to the small real value, and the sign convention of positive meaning the player trails still holds. I prefer this to special-casing the wrap, for example by folding differences above 0.5 back by one lap. That approach would hide real gaps of more than half a lap and would need a threshold that the code gives no basis for. I will remove the outdated caveat from the comment, because it no longer applies.

Edge cases: this depends on the lap counter increasing exactly when the normalized distance wraps. If a counter lags the crossing, the gap jumps by one lap for a frame, so the point where CurrentLapIndex is updated probably needs a look. A genuine lap of difference between the cars now shows as a full route length. That is arguably correct, since one car really is a lap down.

The test should rebuild this exact situation. I will build the France track and register two cars on the racing line using Offset at chosen gates. The opponent goes at gate 1 on lap 1 and the user at Gates.Length - 2 on lap 0, which puts them roughly 50 m apart across the line. The user gets the components the system reads: ActivateTag, the back-on-track execution context, car and vehicle dynamics, the racing line container, and the highway trigger data linking it to the opponent. A FixedDeltaTime singleton is also needed. I will run DistanceBackOnTrackTriggerHighwayUpdateSystem once and complete the jobs.

The test asserts that IsBackOnTrackRequired is false and that the user's CurrentLapIndex is still 0, so the system has not changed the lap itself. Before the fix, this test should fail on the first assertion. Finally, the test disposes the racing line data container so it does not leak into other tests.